The battle-select hub's gear features (the equip and shop panels, the equipped-gear stats, new-item flags) have no tests. A new test class for them needs the hub test helpers, which are private to BattleSelectTests. It must also be able to tweak the Database, such as gold, language and owned gear, before the hub loads. Without that, the gear behaviour cannot be pinned down in tests.

BattleSelectTests keeps its helpers static and private: Hub, Text, Database and Arrive. Arrive builds the Database through Database(noNewGame, stage, ranks), then loads "BattleSelect" and steps until hub.blackScreen is inactive, because clicks are blocked until then. A gear test class can only reuse this by copying it. Copying is wrong, since the fade-wait and the Database setup would drift apart. Also, Arrive makes the Database and loads the scene in one call, so nothing can touch the GameDatabase in between. The gear tests need to set gold, systemOptions.language and inventory.equipment, and BetweenScenes weaponTag/armorTag, before the scene's Start runs.

I will make the helpers internal so another class can pull them in with a static using. I will also split the load-and-wait half of Arrive into its own Enter method, which works over whatever Database already exists. Arrive becomes Database followed by Enter, so existing tests keep exactly the same behaviour. I considered adding more optional parameters to Arrive, but that list would keep growing with every field the gear tests need. Handing the test the BetweenScenes to edit directly is simpler. Enter assumes a Database was made first; calling it without one probably fails, and that is acceptable for test code. The new tests should pin down that state set between Database and Enter actually shows on the equip panel, for example the equipped weapon's name and sprite.